The test that adds a home by code, makes and deletes a light group, and checks a renamed light on the thermostat view is fragile. It detours through the eSense screen for the unoccupied Bedroom and taps "go home", which leaves a 30-second static pause behind. It also clears that pause and the current thermostat only at its very end, so a failure partway leaks state into later tests. Each test's phone should start clean, and this test should cover the room switch and thermostat view without the eSense detour.

Today the server's Bedroom looks unoccupied, so choosing it from the room dialog brings up ESenseFragment, and the test taps ButtonGoHome. That handler sets ESenseFragment.shouldReject and arms a one-shot timer to clear it later. It also leaves DeviceHandler.CurrentThermostat set. Both are statics that outlive the phone. The test undoes them in its last two lines, but those run only if every assertion before them passes. Otherwise the next test inherits an eSense pause and a stale thermostat. The reset belongs where a phone starts, in the harness's Restart, so I'm moving it there. Then it runs for every test and every restart, and the test file no longer needs EcoManageAndroid.Fragments.

The eSense flow isn't what this test is about, so I'll mark the Bedroom occupied on the server instead: device 2525 gets Flags2 = 0x40. Picking the Bedroom then goes straight to the room. The catch is that tapping ButtonGoHome gave the app time to fetch the Bedroom's devices before the test opened tab 3. Without it there's a race. So before opening the tab, I'll wait until the local tables hold four KeyRoomEcoDeviceData rows and one KeyRoomDeviceData row for RoomID 102. The existing wait for "Power" next to "Heater Outlet" then checks the thermostat view itself.

Separately, the fire-and-forget Timers in DeviceHandler, the eSense handler and the EMS request throttle keep no reference. They can probably be collected before they fire, which would leave shouldReject stuck or a switch never flipped. Each timer will capture itself in its callback and dispose itself when it runs.